The main window has a private check named `ResourcesExist` that only looks at whether the companion's backend and audio engine files are on disk. The same window also has `NativeResources`, which locates Native's installed model content, a quite different thing. With both in the file, it is easy to read `ResourcesExist` as covering Native's content too. A reader may then misjudge why Start, Reset, Import or the compatibility report are disabled. Please give the check a name that says exactly what it tests, and fix any comment that describes it loosely. Behaviour must not change.

In `MainWindow`, `ResourcesExist` returns true only when both `paths.Backend` and `paths.Engine` exist as files. A few lines above it sits `NativeResources`, which calls `NativePluginDiscovery.FindResources()` and can be null when Native's installed model content is missing. `Update()` treats these as two separate conditions. It sets one status message when `NativeResources` is null and a different one when `ResourcesExist` is false, saying the companion is missing its backend or audio engine. `StartButton.IsEnabled` checks both conditions side by side. So the word "resources" refers to two different things within a few lines.

Nothing is broken at runtime. The problem is reading the code. Someone who sees `!ResourcesExist` guarding `RefreshUsbAsync`, the reset handler, the import handler and `CompatibilityReport_Click` could fairly assume Native's content is part of that guard, and it is not. I want the name to spell out its scope, so I'll rename it `BackendAndEngineExist`. It is longer, but it matches the status text the user already sees, and it cannot be confused with `NativeResources`. I considered renaming `NativeResources` instead. That would leave the vaguer name on the check that is used far more often, so renaming the file-existence check fixes the real source of confusion.

The rename has to reach every use. That covers the status branch and the Start, Reset, Import and compatibility-report enablement in `Update()`. It also covers the early returns in `RefreshUsbAsync`, the Wi-Fi pairing reset handler, the preset import handler and `CompatibilityReport_Click`. The comment in the reset handler says the same message is shown when a helper is busy or "resources are missing". I'll reword it to say the backend or engine is missing, so it doesn't bring back the ambiguity the rename removes. The other comments, including the one about `plugin` being non-blank after the guard, stay accurate as they are.

Because `MainWindow` is a partial class, other parts of it could reference the private property. I still need to check those before I rely on the compiler alone. A private property can't be the target of a XAML binding in the usual way, but I'll search the markup anyway to be sure no string reference to the old name would fail silently.

The logic stays the same. The property body is identical. Every condition keeps the same operands in the same order with only the identifier changed. All the notice strings are untouched, including "Stop Companion before resetting Wi-Fi pairing." and "Choose Native before saving its compatibility report." There is no new edge case. A missing backend with a present engine, or the other way round, still makes the check false, and a missing Native install is still reported separately.

A test would pin down that the two conditions stay independent. With the backend or engine file absent, Start, Reset, Import and the compatibility report menu should be disabled, and the status should name the backend or audio engine. With both files present but `NativeResources` null, Reset and Import should stay enabled while Start is disabled. That separation is what the new name is meant to make obvious, so it is worth locking in.